When an SBS command carries a string argument containing double quotes or backslashes, the value is not read and written back as it was. For example, a "Nonsense" command with an argument like a "quoted" C:\note comes back altered. Command arguments should round-trip exactly, so that command results reported back stay correct.

NormalizeParsedData runs Regex.Unescape on every value it receives and then removes one quote from each end with doubleQuoteBeginning and doubleQuoteEnd. That suits a JSON string value such as "x\"y". An object or array value has no outer quote to remove, but its nested strings still get unescaped: \" collapses to a bare quote and \\ to a single backslash. Probably this leaves broken JSON or a changed argument by the time the command is written back. The doc comment even shows an object passing through, but only with an example that has no escapes inside.

The simplest fix is to return the data untouched unless doubleQuoteBeginning matches, so only values that start with a quote are unescaped and stripped. A full JSON parse would be more thorough but does not match the regex-based helper. String values keep their current handling. I will also update the doc comment so its object example contains an escaped inner string.

The test should queue a command whose argument holds both quotes and a backslash, then assert that commands[3]["args"][0] equals the original string exactly.